Two setup helpers each build their own "Sound" carrier for the SoundManager: an object with a SoundPrefab, an AudioSource wired into it, and the Sound recyclable type. The two copies can drift apart. I want one shared definition so both set-ups always get the same carrier.

Right now SharedAssets creates its carrier with its own Prefab("Sound") helper. It adds a SoundPrefab, assigns a new AudioSource to audioSource, sets _Type to RecyclableGameObject.Type.Sound, and hands that object to soundManager.soundPrefab. Scene.BuildSounds does the same steps inline, but through Node("Sound"). The steps are identical, so any change to what a sound carrier needs has to be made twice. The two copies already differ in which helper creates the base object.

I'll move the Scene version into a small internal method that returns the configured object. BuildSounds and SharedAssets will both call it when they assign soundPrefab. I'm putting it in Scene instead of SharedAssets because Scene already owns the sound-building code. Making it internal lets SharedAssets reach it without making it public. Each call creates a fresh object, so each manager still gets its own carrier.

The open point is that SharedAssets will now get a Node-built object instead of a Prefab-built one. I still need to check whether those helpers differ in parenting or active state. A test should check that soundPrefab in both set-ups holds a SoundPrefab whose audioSource is the AudioSource on that same object, and whose _Type is Sound.